The layout code that places chests, floors and poles uses names that don't match what they hold. The vertical spacing from TopGap is called gapZ and the depth spacing from DepthGap is called gapX. The floor bounds are called frame, and the pole bounds and pole height are called power and powerH. This makes the geometry hard to follow, and someone changing it can easily apply a gap on the wrong axis. The names should match the axis and the part each value belongs to. The generated layout must not change at all.

Today the layout method clamps the three gaps into locals named gap, gapZ and gapX. gap holds SideGap and spaces the columns along x. gapZ holds TopGap and is used vertically: it goes into spacing, which is fh + baseH + gapZ, and into the no-frame note about spacing above. gapX holds DepthGap, but it feeds FZ and the zc centres, so it works along z. Two of the three names therefore point at the wrong axis, and one of them, gapZ, is the name the depth gap should have.

The frame branch has the same kind of problem. The bounds of floorP are stored in frame, and the bounds of poleP in power, with its height in powerH. Everything around them already says floor and pole: floorName, poleName, floorTop, and the comments about posts and pole tiers. SnapFootprint also calls prefab.transform.worldToLocalMatrix just world, which reads as the opposite of what the matrix does.

I want a pure rename. The values, expressions and order of operations stay as they are: gapZ becomes gapY, gapX becomes gapZ, frame becomes floor, power becomes pole, powerH becomes poleH, and world becomes worldToLocal. I considered fixing only the gaps, but leaving frame and power would keep the frame branch confusing, and the gap names are what makes the axis mistake easy. I also considered renaming the data fields to match, for example TopGap to VerticalGap. Those are probably read from user configuration or other files, and this is meant to be a one-file change, so I leave them alone. The local names only need to line up with the axes x, y and z.

The order of the gap renames matters. The old gapZ has to become gapY before gapX takes the name gapZ, or the two would collide partway through. I have to catch every use: the declaration, FZ, the zc loop, the Note check, and spacing. Missing one would quietly swap the vertical and depth gaps and still compile. I also need to check that floor and pole don't clash with any other local in the method. FloorX and FloorZ differ in case, and floorP, floorName and floorTop are separate identifiers, so it probably works out. I still need to look through the part of the frame branch between the bounds setup and the xLines loop for any other use of frame, power or powerH. The compiler will flag those, but I'd rather find them on purpose.

Inside the frame branch the uses to update are tile, the snap-footprint override of the floor centre, fh, pt, tiers, legs, the per-floor tier t, the floor part positions, the pole part positions, and r.Size. In SnapFootprint only the matrix local changes. The list of snap points and the three-point minimum stay the same.

Since nothing should behave differently, the test I want compares results before and after the rename for several inputs. It should cover no-frame and framed builds, nonzero SideGap, TopGap and DepthGap with different values so a swap would show up, and a depth above 1 so DepthGap is actually used. It should check that Parts (prefab, position, tier, blocking), Size, Legs, ChestCount and Note come out identical. It should also check that a floor prefab with snap points gives the same tile and centre as before.